Removing a pay holiday writes an audit record with the generic action Voided, under an entity type of its own. The same happens when the operation is refused. The audit trail should instead file holiday removals under pay settings, with an action that names the event plainly. That way reviewers can find holiday changes in the audit history alongside other pay setup changes.

Today RemoveHolidayOperation reports both its refusal entity type and its success audit as AuditEntityType.PayHoliday. The success record uses AuditAction.Voided, a generic verb that says nothing about holidays. The audit vocabulary is probably being consolidated across operations, because the add-holiday, bill, label and supplier payment operations are getting matching renames at the same time. So I am moving this operation onto the shared PaySettings entity type and the specific HolidayRemoved action. I'm not keeping a dedicated holiday entity type. The EntityUid stays the holiday's uid, and the BeforeValue still carries the first and last day, so individual holidays remain identifiable even under the broader entity type.

The refusal path through RefusedEntityType has to change along with the success audit. Otherwise a refused removal would be logged under a different type than a successful one. Anything else that still references PayHoliday or matches on Voided for holidays, such as audit queries or enum definitions, needs a look. A test should pin down that both a successful and a refused removal record PaySettings, and that the successful one uses HolidayRemoved with the holiday uid and date range.